The floor-button test does not prove what its name claims. The magnet is dropped straight down rather than thrown by the player, and the button's mass threshold may sit above the magnet's mass, so the test cannot tell whether magnets are ignored because of what they are or just because they are light. The heavy body also only falls onto the button. The test should cover a real player throw and a real player carry.

Right now `FloorButtonIgnoresMagnetsAndBodiesUnderItsMass` builds a bare scene with `Scene`: a floor, a trigger at the origin with a `FloorButton` whose `minMass` is 5, a 4 kg light crate and a 5 kg heavy crate dropped from above. It then releases a magnet at (0, 2, 0) with zero velocity, checks the button is not pressed after 0.6 s, and checks it is pressed after another 0.6 s, once the heavy crate has landed. If the magnet weighs less than 5 kg (the new setup suggests 1 kg), the first assert passes whether or not the button filters magnets at all. Nothing goes through player input either.

I want the scenario to run with the player. I'll use `Begin` and put the button at z = 2.5 on layer 2, which aim and pickup pass through. I'll drop `minMass` to 1 so the magnet's 1 kg is enough by weight. The light crate gets 0.9 kg and rests on the button. The 1 kg heavy crate sits just past it and gets a `PickableItem`. Aiming at the heavy crate with `ThrowAt` makes the magnet bounce back through the button, which is the edge case that matters. `Engine.RunUntil` over 1 s must stay false. Then I tap F, run, tap F again and run, so the player carries the heavy crate and drops it on the button, and the test asserts it is pressed. The layout probably needs checking, so that the bounce really crosses the trigger and the drop really lands inside it.